The gameplay scripts are full of redundant noise that makes them harder to read and trips compiler and IDE warnings. Examples include `as GameObject` casts on `Instantiate` calls that already return the right type, locals assigned from `Instantiate` and then never used, and explicit float casts where the arithmetic is already floating point. I want these cleaned up across the codebase, starting with the action button script, so the code reads plainly. Game behaviour must stay exactly the same.

In this script, `Instantiate` is called several times with a trailing `as GameObject`. That happens for the unlock effect when the turn count plus one reaches the tier, for the duplicated button after a minion is played, and for the spell prefab. The argument in each case is already a `GameObject`. I'm taking it that this project's `Instantiate` has a generic overload that returns the argument's own type, so the cast does nothing. If it didn't, removing the cast would fail to compile, so this is worth confirming. The unlock effect's result is stored in `go` and never read, so I just call `Instantiate` and drop the variable. In the half-column calculation, `MaxMinionCount / 2.0f` is already float division because of the float literal. That makes the `(float)` cast redundant, and `CeilToInt` still gives 4 for 7 minions, as the comment says.

I'm deliberately not removing the `as GameObject` on `Resources.Load` for the spell prefab. That overload returns `Object`, so the cast is still needed there. The generic `Load<GameObject>` form could replace it, but that is a separate change. The same sweep also covers the other scripts: the Instantiate casts, boolean ternaries like `? true : false`, and the misspelled `leaveFiledEff` static field in `PixelMinion`. For that rename, every use in its class needs checking. None of this should change runtime behaviour, so existing play tests are the check. Unlocking, summoning, button duplication and spell placement (including the Z of -3) should behave the same as before.